Two background jobs in this component, fetching the edit-object context and registering the editor with a context provider, run on plain worker threads. If a service call fails there, the failure is not handled. Such failures should be caught and reported like other guarded background work, not left loose.

Right now both jobs go through SilverDispatcher.StartThread. One lambda creates a FormEditServiceClient and calls GetEditObjectContext. The other creates a ContextProviderServiceClient and assigns this.editorId from RegisterEditor. Both are remote calls, so they can fail, and an exception on a raw worker thread probably goes unhandled. I could wrap each lambda in its own try/catch. I would rather switch both to the dispatcher's StartSafeThread, the same variant the flow executioner now uses for preloading forms. That keeps the error handling in one place and makes the call sites consistent.

Some things stay as they are. The (string)data[ContextProviderIdDataName] cast runs before the thread starts, on the caller's thread, so it still throws there. The race where ProduceData or ProduceAsyncData sees a null or stale editor id is also untouched, and after a failed registration editorId probably just stays unset. I still need to check exactly what StartSafeThread does with a caught exception. A test should make each service call throw and check that the application keeps running, that the failure goes through the guarded path, and that editorId is left unassigned.